Loading anything that contains a WaitForSeconds action through MemoryPack gives a broken result. The deserialize methods for this action are empty, so the seconds parameter is never read back. Nothing is constructed when the target is null, and the reader is left positioned wrongly for whatever follows. WaitForSeconds should round-trip like a normal MemoryPack object: null stays null, the seconds value is restored, and older data with fewer members still loads.

Today the static `Deserialize` on `Beyond_Gameplay_Actions_WaitForSecondsForMemoryPack` does nothing. So do the nested formatter for `Beyond.Gameplay.Actions.WaitForSeconds` and the formatter for the wrapper type. Each one returns without touching the reader. The header and the `Param<float>` for seconds are never consumed, so the action comes back unset and the following data is misread.

I'll put the real logic in the static `Deserialize`. It calls `TryReadObjectHeader`; if that fails, the value becomes null and the method returns. If the value is null, it creates a wrapper and calls `InitInstance` with a fresh `WaitForSeconds`. It reads `___seconds__` only when `count > 0`, so a zero-member header still works. The wrapper formatter simply forwards to this method. The `WaitForSeconds` formatter builds a wrapper around the existing value or a new instance, deserializes into it, and returns `GetValue()`, so an existing instance is filled in place. I'm keeping one implementation and having both formatters delegate to it, rather than copying the body into each. That matches how the sibling actions (WaitForSecondsInArea, SetEntityEulerAngles and others) are being filled in, so this one gets the same treatment. A test should round-trip a WaitForSeconds with a non-default seconds value, a null, and a zero-count header. It should also check that data placed after the action still reads correctly.